The loop variables in the game selection panel have terse, inconsistent names: `g`, `newGLOO`, `gloo` and `c` in different loops, all referring to the same kind of thing. That makes the tile build, state sync and teardown harder to read and review. I want them named clearly and consistently, with no change at all to how the panel behaves.

Right now the enable path loops over `listOfGames` with `g`, instantiates a `GameLabelOnOff` into `newGLOO`, gives it the title, wires its button click to `OnGameButtonClick`, and adds it to `currentInstantiated`. A second loop over `currentInstantiated` uses `gloo` and sets `isON` according to whether `currentGamesAllowed.Value` contains the tile's `GameTitle`. `OnDisable` then destroys each tile's game object, using `c`. Each of those names refers either to a game tag or to a tile, but the reader has to decode four different abbreviations to see that. I'll call the string `gameTag` and use `tile` for every `GameLabelOnOff`. Having `tile` in three separate foreach scopes is legal because each is local to its own loop.

This is only a rename, so the logic stays as it is. That includes the early return on a null or empty list, the if/else that sets `isON`, and the reset of `currentInstantiated` to a new list. The button lambda closes over `tile`, a local declared inside the loop body, just as it closed over `newGLOO`, so each button still passes its own tile. Nothing outside these method bodies refers to the locals, so no other code needs to change. A test would only need to confirm the existing behaviour: one tile per game, `isON` matching the allowed list, and all tiles destroyed on disable.